When a font file can't be removed because it is in use, the setup code defers installation until after a reboot. That fallback is written out twice: once in preInstall and again in a second place that works on an `element`. The two copies already differ, since only one carries the explanatory comment. I want the deferral handled in one place so both paths behave the same and cannot drift apart in future edits.

Today, when `Gdi32.RemoveFontResource(FontFileName)` returns false, each site does the same four things in the same order. It saves `destination` into `actualDestination`, then points `destination` at `bundleManager.setup.getExecutive().homeDir.getAbsolutePath()`, then sets `needReboot`, then calls `updateRenvonixBatchFile(bundleManager)`. The second site calls `updateRenvonixBatchFile` on `element` and then calls `base.preInstall` and returns early. The comment explaining why `actualDestination` exists sits only at the first site.

I'll pull these four steps into one private instance method, `redirectUntilReboot`, and move that comment onto it. It has to be an instance method, not a static helper, because the second site calls it on `element` rather than `this`. Being private still works, since it is called from the same class. The call order must stay exactly as it is. Saving `actualDestination` before overwriting `destination` is the whole point, and the batch-file update probably reads the new values. The `base.preInstall` calls remain at each site, and the early return remains at the second site. A test should force removal to fail and then check three things: `actualDestination` equals the original destination, `destination` is the home directory, and `needReboot` is true. It should check this on both paths.